The shared capture helper used by the cotizador and caja tests always expects a sub-product dialog, as if every product were a kit. Ordinary products should be captured without that expectation, and only the kit product should answer the sub-product prompt, so the tests reflect what a user actually sees.

Today Capturar in Prueba056Caja always registers a CuandoAbra handler for frmCapturarSubProducto. That handler fills the dgvProductos grid with 1 and 2 for the two sub-products, and it does this for every product captured. For a plain product that dialog never opens, so the handler stays armed for a form that shouldn't appear. It could probably catch a later, unrelated dialog or hide a wrong prompt. I'd rather tell the helper whether to expect the dialog than have it guess. So I'll add an optional kit parameter, defaulting to False so current plain-product calls keep compiling, and register the handler only when kit is True.

Both kit captures then need kit:=True: the one in the cotizador test and the one in the caja test. The existing GROUP_CONCAT assertions, expecting KA 1 and KB 2 in CotizacionesDSP and VentasDSP, pin down that the kit's sub-products still get their quantities. The XML summary needs updating to mention the flag.